When a sales-closing batch hits an error that is not retryable and not about the device, it is recorded as Falhado. The rest of the system now uses Erro for permanent failures. These batches need to show up under the same state so that reporting and retry handling treat them consistently.

After the retry loop in FechoVendasService, the code takes the last ApiV1Exception and decides whether the failure is permanent. A failure is permanent when the error is not retryable, does not require reactivation and the device is not blocked. Permanent failures get EstadoEnvio.Falhado. Everything else goes back to Pendente, and in both cases the error code and message are stored and Tentativas goes up by one. The problem is the terminal state name, which no longer matches Erro. The classification logic itself is fine, so I only swap the state value and fix the comment that names it.

Other code still needs a look. Anything that filters or reports batches by Falhado, any persisted values or mappings, and the enum itself (whether Falhado is removed or kept) may need to change alongside this. A test should check that a non-retryable, non-device error leaves the batch at Erro with Tentativas increased by one. It should also check that retryable, reactivation and device-blocked errors still leave it at Pendente.